When edge configuration for family groups fails during a genealogy layout run, the exception escapes and leaves the graph modified: grouping data providers stay removed, hidden group nodes and edges stay hidden, and temporary maps leak. On failure, the layout should restore the graph to its prior state before rethrowing.

Before ConfigureFamilyEdges runs, the layout has already altered the graph. It probably detached the grouping data providers (groupDp, parentIdDp, nodeIdDp, insetsDp), hid nodes and edges through groupHider and edgeHider, and allocated the interGroupEdges edge map plus other maps that DisposeMaps releases. Today any exception out of ConfigureFamilyEdges skips the code that undoes these steps, so the caller gets back a graph missing its grouping providers and with hidden elements. I want to confirm that this cleanup matches what the normal exit path does.

I'll wrap only that call in try/catch, undo each step in the catch, and rethrow with a bare throw so the original exception and stack trace survive. A finally block would not work here, because on success the providers must not be re-added at this point; the later GroupingSupport code still needs the graph in its current shape. Every re-add and the map disposal need null checks, since some providers may not have existed. A test should make edge configuration throw and then check that the exception propagates, all four providers are registered again, and all hidden nodes and edges are visible.